When seal numbers are registered, each row's PK is the station code plus only the digits. Two seal ranges that differ only in prefix therefore get the same keys. Each seal record needs a unique key built from its full prefixed seal number.

In the loop that fills _dtSfgl, _Sf["PK"] is currently the station code plus Convert.ToString(_qsh + i). That is the running number only. FH holds the seal number with its prefix, but the key ignores it. Registering two ranges that share digits but differ in prefix, under one station, therefore produces identical PKs. Those rows then collide, or match each other wherever PK is looked up. I build the key from StationCode plus _Sf["FH"].ToString() instead. FH already carries the prefix, so this stays consistent with how the seal is displayed and avoids rebuilding the prefix a second time.

Longer prefixed keys make substring matching on PK riskier. One PK could easily appear inside another, or inside the concatenated selection string. The selection checks elsewhere now wrap each PK in dots, which expects the chosen PKs each followed by a dot. Rows already stored with digit-only keys still need a look. A test should register two ranges such as A001–A003 and B001–B003 at one station and confirm that all six PKs are distinct.